The battle royale end test is unreliable. It sends the final frame once (the player first with three kills, one player alive) and then waits for the end panel. If the game has not read that frame yet, the end panel never appears and the test hangs or fails. The test should reliably reach the end panel and then check that the operation request with key=84 is sent.

Right now the test builds one last frame with Frame.Head, the Hero entry, the 's','l' board mark with my entity id, name, score and three kills, and the 's','`' end marker. It hands that frame over once and calls Online.FramesUntil until UI_BattleRoyaleEndPanel is on top of the stack. The count is read only while a frame waits in the cache, so a single send can be missed. When that happens the panel never comes and the wait runs out.

Sending the same frame again until the game reads it matches how the reading works. I'll loop at most 5 times and stop as soon as the end panel is on top. Each pass hands the frame over and waits with a limit of 50 frames, so a missed frame costs a short wait, not a hang. The later wait for "/arrow/operation key=84", the two-frame settle and the assertion stay as they are. A test should pin down that the end panel appears and that key=84 is received even when the first copy of the frame is not read.